In the debug tools scroll view, the local holding the content array for the selected item type (cars, helmets or levels) is called `list`. That name is misleading: the value is a `ContentInfo[]` array taken straight from the resource manager, not a `List`. The name also says nothing about what the variable holds. Readers of the sizing, sorting and button-building code have to look back to learn its type and meaning. The variable should have a descriptive name that matches the other debug tools code. Behaviour must not change.

Right now the method picks one of the resource manager's arrays (`carContentArray`, `helmetContentArray` or `levelContentArray`) by `itemType` and stores it in a local named `list`. If no case matches, the local keeps its empty default. The method then sizes the RectTransform from that array's length and sorts the same array in place by `id`. It walks the array and builds a button for each entry whose `unlockedBy` is not `NoValue`. The code works, but `list` reads like a `List<T>`. That is awkward here because the method also uses `referencesToListObjects`, a real collection of instantiated rows. The two are easy to confuse.

I'm renaming the local to `contentInfos`, since it holds `ContentInfo` entries. The debug tools behaviour class has the same switch-and-iterate pattern with a `list` local, and it gets the same rename so both files read alike. I considered changing the local's type to `List<ContentInfo>`, which would make the old name accurate. I'm not doing that: it would mean copying the array and would change behaviour. The in-place `Array.Sort` is documented to reorder the resource manager's own array, and a copy would quietly stop that. A pure rename keeps every side effect the same. That includes the height still counting entries skipped for having no unlock type, and the empty-array fallback.

Every use of the local inside the method has to change together: the default initialisation, the three case assignments, the `sizeDelta` height calculation, the `Array.Sort` call, the loop bound, and both indexed reads in the loop body. Missing one would break the build, not behaviour. No test should change. A useful check is to open each debug tab and confirm the content height, the row order by ascending `id`, and which rows appear are all as before.